When a report table is printed from the print preview, the text in its cells does not come out right on paper. On screen the rows read fine, but on the printed page (or the PDF that printing produces) the cell text is in the wrong place or hidden, while the lines and layout are correct. Printed rows must keep their text. Also, a report page with a title, a header row and up to 30 data rows should fit one landscape page inside normal margins. Today the cell spacing makes it too tall.

Right now Draw lays out each cell as a box inset by Padding and calls g.DrawString with the cell's font and the shared StringFormat. On a bitmap or preview graphics that works. On a printer's graphics, though, the string seems to be measured and placed in different units than the lines and the clip, so the text misses its box. I also suspect such a graphics can report an empty visible clip, which would hide anything clipped against it. The fix I want is to draw text the same way the lines are drawn. A GraphicsPath built with AddString is transformed by the page units like any other shape. I convert the font's height to an em size using GetHeight(g) times GetEmHeight over GetLineSpacing. I build the path at ten times scale, then scale the transform down by a tenth before FillPath. That keeps the antialiased fill edge thin, so glyphs don't look bold. I save the state, intersect the clip with the box only when IsVisibleClipEmpty is false, and restore afterwards. That way overflowing text is cut at the cell rather than spilling into the next one.

A side effect is that AddString with a path does not render the ellipsis trimming the old DrawString gave. The doc comment should now say overflowing text is simply cut. For height, I drop Padding from 4f to 2f, in hundredths of an inch, so title, header and 30 rows fit landscape.

Tests should cover two things. Printing from the preview should produce a PDF whose OCR'd text still contains a row value such as "late 301". Draw at 100 dpi into a 969 by 627 rectangle should return a height within 627. The tests' report-clicking helper has to gain an option to press Print before it closes the preview.